Running the add-in on a family library converts nothing today. Every .rfa file is logged as failed, even when the template exists, because the step that writes a family as content for the conceptual-design program was never hooked up. The add-in should open each family, write it to the matching .axm path in the content library, and keep the library's sub-folders. It should log each conversion as converted, and log only the files that really cannot be opened or written as failed, so the log is worth reading.

Right now `Generator` works out each file's target .axm path under `contentLibraryPath_`, but it never writes anything there. If the template is missing, it logs the file as failed with "the template … is missing". If the template is present, it logs "no FormIt content writer to make …". Either way it fires `fileGenerateFinishEvent` with false. So the failure is built in, not caused by the data.

I plan to create the project from the template once, before the loop, with `NewProjectDocument`, and treat a null project as the missing-template case. A per-file call of `NewProjectDocument` would rebuild the same project for every family. For each file I open it with `OpenDocumentFile`, load it into the project, create the target's directory so sub-folders like Doors come out right, and call `ContentWriter.Write`. On success I call `resultLog_.addSuccess(file, target)`. Any exception is caught per file and logged through `addFailure` with its message, so one broken family does not stop the batch. The finish event then reports the real outcome. The cancel path stays as it is. The test's fake host and the `addSuccess` log format ("Converted: src -> target") probably need a look in their own files.

The existing test counts two failures. I'll change it so the Doors/Door.rfa and Chair.rfa fixtures hold real element JSON and a new Broken.rfa holds garbage. It should check that the two good files produce "Converted:" lines to content/Doors/Door.axm and content/Chair.axm, and that exactly one "Failed:" line names Broken.rfa. It should also check that Door.axm carries the element name "Panel". The test should still expect the Conversion Failed dialog, the library-path header line and the remembered folder.